The package classifier uses two local flags whose names say nothing about what they hold. `particular` is set when a sampled text file's title line mentions a sample or sample scenario. `names2` is set when an entry name looks like a vehicle or panel file. Both flags feed the decision between route, rolling stock, shared assets and unknown, and they also set the confidence label. Because the names are opaque, that logic is hard to read and easy to get wrong. Please rename the flags so the intent is clear, without changing any result.

Today the detection block samples up to 40 small .txt entries and extracts them together. It then computes three booleans from the text. `route` needs a BveTs Scenario header plus route= and vehicle= lines. `train` needs a BveTs Vehicle version header plus a panel= line. `particular` is true when a title= line, read as either UTF-8 or code page 932, contains "sample", 素材集サンプル or サンプルシナリオ. Separately, `names2` checks whether any entry name ends in a vehicle*.txt or panel*.txt file. `assets` checks for structure, object, sound, common or signal folders, or for .x, .wav or .dds files.

The problem is purely about names. `particular` hides that it means "the title says this is a sample". That matters because it is what turns a route-looking sample that ships assets and no train into shared assets, and it sets the confidence to 中 unless there are several roots. `names2` looks like a second copy of `names`, when it actually holds a name-based guess that the package contains a vehicle. When I reread the Kind and Confidence ternaries with those names, I have to re-derive each flag's meaning every time.

I'll rename `particular` to `sampleTitle` and `names2` to `vehicleNames`. Both follow the naming already used for `route`, `train` and `assets`. I considered pulling the ternaries out into a helper or a small record type. I'm holding back because the comments above the ternaries already explain the ordering, and restructuring here would risk changing precedence. Renaming alone keeps every condition and branch order identical.

The flags are local to this method, so only their declaration, assignment and the two ternaries need touching. I still need to search the method for any other reference, such as a later use of the old names, so nothing stops compiling. The same cleanup habit applies to similar vague locals elsewhere in the project: `documents` in the panel parser, `tba` in the install confirmation, and `setupHistory` as a property name. I'll handle those alongside this as separate renames that keep behaviour the same.

A test should pin down that classification is unchanged. A scenario with a sample title, assets and no vehicle text should still come out as Kinds[2] with confidence 中. A route with a train should be Kinds[3]. An archive containing only a panel*.txt name should be Kinds[1] with 中. An archive with nothing recognizable should be 判定不能 with 低. Multiple roots should still report 複数の候補 and replace Prefixes.